When a user saves the entity selection for a group with nothing ticked, the group ends up holding an empty entity entry, and the page reports one entity instead of zero. Stray empty pieces, such as those from a trailing or doubled comma, cause the same wrong inserts and inflated counts. Saving should store only the real entity IDs, and the count shown afterwards should match them exactly.

The save handler clears the group with RemoveAllEntityFromGroup, then rebuilds it by splitting entityStr on commas and passing the pieces to InsertEntitysToGroup. It also sends the number of pieces to onSetEntityCount in the after-script. String.Split with a single char keeps empty pieces. So an empty entityStr yields one empty string: that gets inserted as an entity and the count reads 1. The same happens with "a,,b" or a trailing comma, and the existing comment even records that an empty string reports 1. The fix is to split with StringSplitOptions.RemoveEmptyEntries.

I want the same split in both places. Then the entities inserted and the count displayed cannot drift apart. Leaving insertion alone and only fixing the count would still write an empty entity into the group. When nothing is selected, InsertEntitysToGroup now gets an empty list. I still need to check that it handles that cleanly and doesn't throw. If it threw, the catch would fire after the group had already been emptied. I'll update the comment to say that empty input reports 0. Whitespace-only pieces such as " " are not removed; I'm leaving those as they are. A test should cover four inputs: "a,b,c" gives 3, an empty string gives 0 with no insert of an empty ID, "a,,b" gives 2, and "a," gives 1.